On the ledger creation form, saving a party with a '~' or '@' typed into any field sends a corrupted record to the service: the fields shift, or the record gets split when the service lists them. Separately, when the save request fails (network error, bad URL), the failure is silently swallowed. The user sees an empty message box, the form reloads as if the save worked, and the inputs are lost. Such input should be refused with a clear message. A failed request should be reported, and the typed values should stay for another try.

Right now the save handler joins nine inputs with '~' (serial, particulars, three address lines, phone, narration, the primary group and the company name). It URL-encodes the whole string as one value and sends it to ledgercreation.php. Whatever comes back is shown, and then the form reloads. A '~' inside a field adds an extra separator and shifts every later field. An '@' inside a field would split the record, because '@' ends each record the service lists. Get_HTML catches every exception and returns "", so a failure looks like an empty reply and the form still reloads and clears.

Escaping the separators would need the PHP side to agree on a format, which I'd rather not take on here. Refusing the input is simpler. I check the joined string: splitting on '~' must give exactly 9 parts, and it must not contain '@'. That check covers every field at once, including the company name and the combo text. On refusal I show a message, re-enable btnsave, and return before any request, so the inputs stay as typed. Get_HTML gets a catch that shows ex.Message before returning "". The caller can then treat "" as a failure already reported, re-enable Save, and skip both the success message and the reload. One catch: a service that legitimately replies with nothing would now be treated as a failure. That is probably acceptable. The Get_HTML summary comment also needs updating.

A test should pin down three things. A '~' or '@' in any field blocks the request and keeps the inputs. A thrown request shows the error, leaves the inputs in place and re-enables Save. A normal save still reloads.